Writing a scale or totalizer setting to a device does not reliably read back as what was written. For the pressure, mass and volumetric scales, the encoded range can spill into the low bits that hold the decimal places and the flag bit, so the getter decodes the wrong places or range. For the totalizer, the unit code goes into a different set of register bits than the getter reads, and it also touches bits outside them. Each setter should write a register value that its getter decodes consistently, leaving unrelated bits alone, even if that rounds the range down.

Each scale setter builds the register value as 8 plus the decimal places plus (int)(range * 2.048), where the range has already been multiplied by 10^places. The low bits carry the places, and the added 8 sets bit 3, which the getter's decode mask leaves out. Nothing stops the truncated product from having its own low four bits set. When it does, the sum carries into bit 3 and the places field, and the getter reads back different places or a shifted range. The pressure setter is the same apart from taking the absolute value of the range first. The mass and volumetric setters have the same defect, so all three need the same fix.

I keep the product only from bit 0x0010 upward by masking it with 0xFFF0 before adding it to 8 + places. That keeps the range field out of the places and flag bits. I could round the product to the nearest multiple of 16 instead, but truncating matches the existing (int) cast and is easier to explain. The cost is that the range is quantised to steps of 16 / 2.048 / 10^places, so a requested 20 LPM at one place reads back as about 19.53. I will state that step in the pressure comment and show the mask in the mass comment that points to it.

The totalizer setter writes the unit code through mask 0x04E0. That mask does not match the 0xF0 bits the getter reads: it reaches bit 0x400 and misses bit 0x10. A changed unit code therefore does not fully replace the old one, and other bits of register 48 can change. I will use mask 0xF0 and update the comment. An unmatched label still makes SwitchUnits return -1, which probably now fills only those four bits. A test should write a scale and check both the register value (8 + 1 + 400 for 20 LPM at one place) and the getter's range. It should also write two totalizer scales one after the other and confirm that register 48 holds only the second unit and places, with unrelated bits unchanged.